When a quote update carries only one price limit, such as just the limit-down, the stored limit-up is wiped to zero. The stored quote should keep whatever limit the update leaves out. Tick syncing should also run only after the update's high, low and time are merged, so it never sees stale values. The goldenrod banner's padding needs a small trim.

In the quote merge, when q.isUpDown is set the code copies q.up and q.down straight into q0. A feed line like "down=21500" leaves up at zero and clears the stored limit-up. Once up is zeroed, the midpoint fallback (used when q0.price is 0) would also be wrong. The fix is to copy each limit only when it is greater than zero, the same guard the code already uses for high, low and open. I keep the isUpDown branch as it is rather than split it, so the else path that copies stored limits into q still behaves the same. A test should feed both limits, then only down, and assert that down changes while up stays at 25000.

SyncTick(q.instId) now runs at the end of the branch that copies price, tick and open, before high, low and tim are merged, so whatever it syncs can miss those fields. I move it after the tim assignment and guard it with q.isTick, so it runs on tick updates once the quote is fully merged. Separately, I trim the banner's vertical padding from 8 to 7.